The fallback printer dialogs are hard to read and maintain because of naming and style noise. The availability timer field's name is misspelled ("Availabilty"), and the property holding the settings read from disk is named like an action (LoadFbPrinterSettings) rather than the loaded data. The list built during each availability check has a name (taskStatus) that says nothing about its contents. Every property setter carries a redundant cast when raising change notifications. I want these cleaned up in both fallback windows and the app class, with no change at all to what users see or to what is sent to other processes.

Right now the last-used-printers window raises PropertyChanged from each setter with `(object)this` as the sender. The cast adds nothing, because the handler's sender parameter is already object. The alter-fallback window has the same pattern. The settings deserialized from the JSON file go into a private property called LoadFbPrinterSettings. That name reads like a method, not like the data it holds. The timer that pings printers is declared as `System.Timers.Timer refreshPrinterAvailabilty`, with a typo. Inside CheckPrinterAvailability, the list that collects every printer after its check is called taskStatus, which is misleading because it holds FennoNoPrinter entries, not task statuses.

None of this is a bug. Each name just makes the next reader stop and wonder. I plan to rename the property to LoadedFbPrinterSettings in both windows so the two stay consistent. I will also correct the timer field to refreshPrinterAvailability, rename the list to checkedPrinters, and drop the object casts. In the app class I will make the matching cleanup: sender2 becomes broadcaster, the `(Action)` casts around the Dispatcher.Invoke lambdas go, and ShowAlterfallbackPrinterWindow becomes ShowAlterFallbackPrinterWindow. I considered switching every setter to `PropertyChanged?.Invoke`, since the alter window already uses that in one spot. But that changes the shape of every setter, and I want this pass to stay purely cosmetic, so I only remove the cast.

Shortening the field's type from System.Timers.Timer to plain Timer needs care. It only means the same thing if a `using System.Timers` directive is in scope and nothing else named Timer is imported alongside it. System.Threading.Timer is the likely clash, and System.Windows.Forms.Timer is possible if that assembly is referenced. I need to check the file's usings before relying on the short name. CheckPrinterAvailability still spells out System.Timers.ElapsedEventArgs, and the Elapsed subscription only compiles against the System.Timers type, so a wrong resolution would fail the build rather than slip through silently. Dropping the `(Action)` cast on Dispatcher.Invoke relies on the lambda's block body returning nothing, which only fits the Action overload. I should still confirm it compiles against the targeted framework.

Every renamed member is private, or is a local variable, so each rename stays inside its own class. I will still search the project for the old spellings in case anything refers to them in code. The rename has to reach every use: assignment in the constructor setup, Enabled toggles in Loaded, Cancel and Print, the deserialization, the SelectedPrinter prefill, and the address comparison that decides whether SaveAsJsonTo runs. The broadcast channel strings, the config file name, the 3000 ms interval and AutoReset all stay exactly as they are.

Behaviour must stay identical. The Printers setter must still receive a new list instance, so the view sees a fresh ItemsSource. The null-conditional comparison against LoadedFbPrinterSettings must still let a first-time choice save when no file was loaded. The timer must still start only in Loaded and stop on Print and Cancel.

There is little new to test, so tests should guard the behaviour these renames touch. Setting each bindable property should raise PropertyChanged with the window as sender and the matching property name. Print should skip writing the config file when the selected address equals the loaded one, and write it when nothing was loaded. The timer should be disabled after construction, enabled after Loaded, and disabled again after Print or Cancel. A build check that Timer resolves to System.Timers.Timer covers the one risky edit.